The Scratchpad control still behaves as it did under Silverlight and misbehaves now that the toolkit runs on WPF. Digit keys are rejected or turned into the wrong digit. The minus key does not flip the sign. A masked (password) entry never reaches its bound value. The popup is not placed over the page it belongs to. A scratchpad with no limits set rejects numbers outside zero. The scratchpad should again accept digits from both the top row and the numpad, toggle the sign, pass masked input to its binding, open over its panel, and take any number when no limits are given.

The scratchpad still carries Silverlight assumptions throughout. Its key filters compare raw integers: 20 to 29 for D0–D9 and 68 to 77 for NumPad0–NumPad9. The opening keystroke is turned into a digit by subtracting 20 or 68. Those numbers come from the Silverlight Key enum. WPF numbers its Key members differently, so the same integers now match the wrong keys. The minus check also reads e.PlatformKeyCode 189 for an unknown key, and WPF's KeyEventArgs has no such member. The fix is to compare against Key.D0, Key.D9, Key.NumPad0 and Key.NumPad9 by name, and to test Key.OemMinus alongside Key.Subtract. Subtracting one Key from another yields the integer offset, so NumPad7 minus NumPad0 still gives 7, and the seeding logic keeps its shape.

Minimum and Maximum are registered with null metadata, so under WPF they default to 0.0. If ScratchpadValidation compares against them, a scratchpad with no limits set is effectively clamped to zero. I want the default to mean "no bound", and NaN is the natural marker for a double. I considered making the properties nullable, but that would change their public type and every binding that uses them. I still need to confirm that ScratchpadValidation skips a NaN bound instead of comparing against it, because every comparison with NaN is false. The Keypad gets the same treatment, so the two controls stay consistent.

The popup is the second behavioural gap. In Silverlight a Popup with no placement sits at the plugin's origin. In WPF it is a separate window that lands wherever placement rules put it, and by default it has an opaque background. I am setting PlacementTarget to Display, falling back to Application.Current.RootVisual when there is no display panel, with Placement set to Relative so the popup covers the panel's top-left corner. AllowsTransparency lets clicks reach the page through the transparent parts. I need to check that RootVisual resolves in this project, and the modal window and keypad popups need the same placement.

Masked input is broken for a structural reason. WPF's PasswordBox.Password is not a dependency property, so GetBindingExpression on it cannot return a binding. Instead, the template binds Tag. Before validating, I copy the password into Tag with SetCurrentValue and then call UpdateSource on the Tag binding. SetCurrentValue keeps the binding in place where a plain SetValue would replace it. The template must actually bind Tag, otherwise the binding expression is null and UpdateSource throws. That template change has to land together with this one.

A smaller compile issue: WPF brings System.Windows.Controls.ValidationResult into scope, which clashes with the DataAnnotations type the validation code means. An alias pins ValidationResult to DataAnnotations here and in the sibling controls, without rewriting each use.

For tests, I want to pin down the following. Every digit from both the top row and the numpad is accepted, and letters are rejected. Opening with NumPad7 or D3 seeds 7 or 3 respectively. Both Subtract and OemMinus toggle the sign when there is a value other than a lone "0". A scratchpad with no Minimum or Maximum accepts large negative and positive values, while explicit bounds are still enforced. A masked entry pushes its password to the bound source. The popup opens positioned relative to Display when one is set.